When a HEX or S-record file contains a blank line, or a line too short or not hex, loading it throws an exception instead of returning FileInvalidFormat as every other malformed input does. Callers that only check the returned error code get an unexpected crash. Such files should be rejected cleanly with FileInvalidFormat. The tests should also confirm that a failed save keeps the loaded records, so that a later save still works.

Today the SREC loader takes the text before the first space and reads the type from strLine[1]. An empty line makes that index throw. The HEX loader parses the type with line.Substring(7, 2), which throws on any short line. The SREC comment even admits that malformed lines still throw from byte.Parse or Substring. So a file that is valid except for one blank line between good records escapes the error-code contract. I could add a length check before each Substring, but there are many offsets per record type, and a check would still miss non-hex characters. Instead I wrap each line loop in a try and turn parse and index exceptions into FileInvalidFormat. This covers blank, short and non-hex lines in one place. I'll update the SREC header comment to match.

For the tests, I add a blank.hex and a blank.s19 case to the rejection theory. In each, the records around the blank line carry correct checksums (the same lines as the valid cases), so only the blank line can cause the failure. In the round-trip test I also save first to a path inside a missing directory, which should return InternalError. The next save to a real path must still write the original bytes, which shows a failed save doesn't lose the records.